After an asset bar item is dragged out and released, it keeps drawing on top of everything instead of going back to its original sorting order. It should return to the order it had before it scaled up. Releasing when no item exists also shouldn't throw.

While the item scales up, the branch taken when scale < 0.2f reads the SpriteRenderer's sortingOrder into sortingOrderItem and then sets the order to 101. This looks like per-frame code, so it probably runs more than once while the scale stays under 0.2. From the second pass on, it stores 101 as the "old" order. Relesed then restores sortingOrderItem, which is 101, so the item never leaves the top layer. Relesed also calls item.GetComponent without checking item, which fails when there is no item.

Guarding the capture with a flag inside the scaling branch would work, but there is a cleaner spot. The routine that places the item at this transform's position, sets scale to 0 and turns on scaleUp runs once before scaling starts. I'll read the order there, after checking for a SpriteRenderer, and drop the read from the scaling branch. In Relesed I'll add an item != null check before the renderer check. A test should scale an item up across several frames, release it, and assert its sortingOrder equals the value it had first. It should also call Relesed with item null and expect no exception.